The Registrierkassa forms hard-code Windows paths. DEP exports and quarterly backups join the chosen folder and file name with a literal backslash, and a restore always unpacks into "c:\IntraSell_Net_restore". On any machine where the data directory is not C:\IntraSell_Net, or where the separator is not a backslash, exports, backups and restores land in the wrong place or fail. The "RegKP Info" menu entry also does nothing when clicked. Paths should follow the configured data directory and the platform's own rules, and the menu entry should show the card information in the output box.

Right now the DEP export handler builds its target as fd.SelectedPath + "\\DEP_" + … + ".dep". The quarterly backup handler does the same with "\\REGKASSA_" and ".sql". The restore handler, buttonWiederherstellen_Click, decompresses into the fixed string "c:\\IntraSell_Net_restore". The restore logic in the Registrierkassa class has the same problem. It joins the import files with "\\" and swaps "C:\\IntraSell_Net" for "C:\\IntraSell_Net_Replaced". So every path assumes a Windows drive layout. Under Xvfb, which the new window tests run on, these would produce bogus file names or directories in the wrong place.

For the joins I use Path.Combine. It picks the right separator and copes with a selected path that already ends in one. Patching the string literal would not. For the restore folder I derive the path from ClassSettings.GetDataPath() plus "_restore". That keeps it next to the live data directory, mirroring how the other file now uses GetDataPath() plus "_Replaced" and GetDataPath() as the target. Both sides then agree on one configured root. One thing stays as it is: the file-name part still comes from DateTime.Now.ToString() with ":" and "." replaced. I leave that alone here. Other characters in a culture's date format, such as "/", may still need a look. This form probably needs `using System.IO` for Path, which I should check.

The empty regKPInfoToolStripMenuItem_Click gets a body. It writes ZertifikatdienstSecureCardRegKP.executeCMD_Info() into textBoxAusgabe and routes any exception through ShowException, like the other handlers. That way a missing card reader shows an error instead of crashing.

Tests should check that the export and backup paths are rooted in the selected folder with the right separator and file prefix. They should also check that a restore never touches a literal C: path. Finally, the info entry should fill textBoxAusgabe or report an error.